The XML loading routine in AddressFind carries small bits of clutter. A file-name variable is declared up front only to be copied from the loop item, and the path trimming builds a one-character array by hand. Tidy this so the loop is easier to read, with no change in behaviour.

Right now LoadXml declares fileName at the top of the method. Inside the foreach over XmlFiles it assigns each item to fileName and then uses it to build filePath. It trims trailing backslashes from XmlPath with TrimEnd(new char[] { '\\' }). The extra local does nothing the loop variable couldn't do, and since TrimEnd takes a params array, the explicit array is noise. I'll name the loop variable fileName directly and drop the outer declaration. I'll also pass the backslash to TrimEnd as a single char.

This is purely cosmetic. The joined path is the same backslash-joined string as before. The comment about tables being keyed by the file name without extension still holds, because fileName keeps the same value per iteration. I should check that nothing later in the method uses fileName after the loop, since it now only lives inside the loop. Existing tests of loading behaviour should pass unchanged. No new test is needed beyond confirming that a path with or without a trailing backslash still resolves the same way.